In the PDF template code, the footer-placement block stores its top offset and height in variables called top2 and height2. The names say nothing about what the values are. A reader has to trace them back to the footer attributes or to the parsed HTML footer to learn they are the footer's top and height. The worked example in the nearby comment uses the same opaque name. I want these renamed so the code and its comment say plainly that they are the footer's top and height. Behaviour must not change.

When there is an XML footer node or an HTML footer string, this block does three things. First, it declares two doubles set to zero. Second, it fills them from ParseFooter when pdfHtmlFooter is non-empty, or otherwise from the footer node's "top" and "height" attributes through double.TryParse. Third, it uses them to position doc.Rect. With an XML setting, the rectangle starts at Bottom plus the top value minus xmlSetting.FooterHeight. Without one, it starts at Bottom plus the top value and uses the parsed height. The "2" suffix probably means they were meant as second copies of some other top/height pair, perhaps for a header. It doesn't say they belong to the footer, and that makes the positioning arithmetic harder to check.

I'm renaming them topFooter and heightFooter. That fits the existing effectiveFooterContent naming, and the role is clear wherever they're used. I'm also updating the explanatory comment, since it names top2 in its example of bottom 50, top 790 and height 25 giving y 815. A stale name in the comment would confuse more than the old one did. I'm leaving the structure alone, including the branches and the out-parameter order in ParseFooter (height first, then top). Pulling this into a helper or a small struct would be a bigger change than a naming fix needs.

The variables are local to this if-block, so nothing outside it refers to them. Every use inside the block has to switch over: the declaration, both out arguments to ParseFooter, both TryParse calls, and both SetRect calls. Missing one would simply fail to compile. No new test is needed beyond the existing footer-placement checks. For the same inputs, the rendered footer rectangle should be identical on both the XML-setting path and the plain path.